Two things in standard handling need fixing. If a standard's XML is cut off partway through a record, Load rightly fails, but the next Load should then read the file again once it is complete. Today the failed attempt should not leave the standard stuck with a partial set of records. Expressions with negative parts also need to be solved correctly: negative intermediate results, negative numbers, a bracketed group after an operator, and three operands, all evaluated strictly left to right. Wrong values here mean wrong limits in reports.

Load probably leaves some state behind when parsing fails partway. That could be a loaded flag, a record array already sized, or records already filled. A later call then treats the standard as done or builds on stale records. The fix is to make a failed load leave nothing that blocks or corrupts the next attempt, so a second Load starts clean. To pin this down I will write a test that copies the sample's XML into its own folder outside the library. The copy is cut just past the start of the "4.3" record, so Load must return false. The test then writes the whole file back, calls Load again and expects four non-null records. Building the standard directly with the constructor, rather than through the manager, keeps it out of the library's lookups.

For expressions, the tokenizer has to tell a sign from a subtraction. A grouped sub-expression like (1-4) reduces to -3, and text such as "2*-3" then "-6-1" still has to parse: a minus after an operator, or at the start, is a sign, and a minus after a number is an operator. Evaluation stays strictly left to right, so "1-5-2" gives -6 and not 1-(5-2). SolveExpression, SolveDoubleExp and solveTRFToken all take these shapes, so the test checks each one. For solveTRFToken it checks a lone negative like "(-3)", a nested group after an operator, and three operands.